The shared test base class gives tests no easy way to see which objects have ended up under the ImageTarget, or what an action writes to the console. The new loader, story and picks tests need both, so they can check clone order, count and logged messages without repeating setup code.

The abstract World base class already gives tests helpers for building pieces with colliders and a Near check for vectors. The coming tests need two more things. Loader and picks tests must assert which clones sit under ImageTarget, how many there are, and in what order. Story and JSON tests must read what Story.Main prints, or what JsonTe logs when a constellation field is empty. Writing the transform walk and the console capture in every test would scatter the same code across files, so both belong in World as protected static helpers.

For the children, I find "ImageTarget" by name, cast its Transform to enumerate the children in order, and return their names as an array. That lets tests check order with Assert.Equal and duplicates with Count. For output, I swap Console.Out for a StringWriter and restore it in a finally block, so a throwing action cannot leave later tests writing into a dead buffer. One needs System.IO and the other System.Linq.